The detail pane of the split view does not behave as documented. After ShowDetail or ClearDetail the back journal is supposed to be empty, yet the previous page can stay in it, so CanGoBack remains true and a later back press goes to a stale page. After TryGoBack, the current detail and the empty-state panel can reflect the page being left rather than the one arriving. Because of that, the congresses back-and-refresh helper can miss reloading the attendee list after a page is popped. Back navigation and the list refresh need to see the correct page.

Today ShowDetail calls DrainJournal and then navigates the detail Frame. ClearDetail drains and then sets the Frame's Content to null. TryGoBack calls GoBack and reads Content straight afterwards to set _currentDetail and the empty panel's visibility. Each of these assumes the Frame's work is finished when the call returns. It is not: navigation completes asynchronously, and navigating away from a page journals the outgoing page. Draining before the navigation therefore clears only what was there already, and the page being replaced probably lands in the back stack afterwards. Likewise, Content read right after GoBack can still be the old page. CongressesSplitNavigation.TryGoBackAndRefreshList then checks CurrentDetail for an AttendeeListPage and sees the wrong value.

The Frame's Navigated event is where this can be resolved, because it fires with the arriving content once navigation completes. I'll subscribe once in the constructor and act on two pending flags. One flag, set by ShowDetail and ClearDetail, drains the journal after the navigation lands. The other, set by TryGoBack, syncs _currentDetail and the empty panel from e.Content and then runs an optional callback with that page. I'll keep the up-front DrainJournal in ShowDetail and ClearDetail so the journal holds only the entry the navigation itself adds. I considered polling CanGoBack or posting to the dispatcher, but the event is the direct signal and needs no timing guesses.

There are edge cases. ClearDetail on a Frame with no content causes no navigation, so setting the drain flag there would leave it armed. The next navigation, perhaps a back navigation, would then wrongly wipe the journal. So I only set it when Content is not null. A journal entry whose content is not a Page must still bring the empty panel back, which the `as Page` check covers. TryGoBack returns true synchronously, but callers that care about the arriving page must now pass a callback. TryGoBackAndRefreshList changes to hand a lambda that reloads attendees when the page is an AttendeeListPage. Other callers of TryGoBack and CurrentDetail probably deserve a look for the same assumption.

Tests should pin down several things. After two ShowDetail calls, CanGoBack is false and TryGoBack returns false once navigation settles. ClearDetail on a populated pane leaves CanGoBack false. ClearDetail on an empty pane does not cause a later back navigation to drain the journal. After TryGoBack, the callback receives the arriving page, CurrentDetail equals it, and the empty panel's visibility matches. Popping back to an attendee list triggers LoadAttendeesAsync.